The nearest-point-on-segment calculation (projecting a point onto an edge and clamping it between the edge's ends) is written out twice: once in the snapping tool's edge search and once in a contour nearest-point loop in the Elements code. Keep one shared version so a fix or change to the math applies in both places.

The tool's method walks the segments a–b. It keeps the closest corner, and it also computes the foot of the perpendicular from p. To get that foot it builds ab, takes LengthSquared, and clamps the projection parameter t to the range 0 to 1. When the segment has zero length it uses t = 0, which gives back a. The contour loop in Elements does the same calculation with dx and dy written out. That loop also calls point.GetDistanceTo(foot) twice. I will move the math into an internal static method on this class. I'll name it NearestPointOnSegment(a, b, p) and write it with plain dx/dy arithmetic, so it does not depend on Vector2's LengthSquared. Both callers will use it. The contour loop can then compute the distance once and reuse it.

The behaviour has to stay the same. That covers the zero-length guard, the clamping at both ends, and the ≤ comparisons in the callers, which I won't touch. Internal visibility is probably enough, because the Elements caller looks like it is in the same assembly. A test should cover a few cases: a point that projects inside the segment, points past each end (they must snap to a and to b), and a degenerate segment (it must return a).